In the row-based UI navigation action, two private helpers that check whether a real control exists before or after a given index start with a lowercase letter. Every other method in the class uses PascalCase, as C# convention expects. The mismatch makes the helpers look out of place and harder to recognise as methods. They should follow the same naming convention, and navigation behaviour must stay exactly as it is.

The class moves focus backwards and forwards along CurrentRow. Before moving, it checks m_wrapControls. If that flag is off, it asks whether a non-null control exists before or after CurrentRow.CurrentIndex, because null entries are gaps. The lowercase names hasMoreControlsBefore and hasMoreControlsAfter break the PascalCase style used by NavigateBackwards, CheckControlChange and the rest. Renaming both to PascalCase fixes that. The loops stay the same: one scans downward from p_index - 1 to 0, the other scans upward to CurrentRow.Size - 1. Wrapping also stays the same.

Both methods are private. The only callers I can expect are the two navigation paths in this class, and I rename the call sites together with the declarations. I still plan a quick project-wide search for the old names in case something reaches them by reflection or string lookup, though that is unlikely. I won't change the p_ parameter prefix or the m_ field prefix, since those are a separate convention. Because behaviour doesn't change, existing navigation tests should pass unchanged. If any exist, they should keep pinning down that a move is refused at the row edge when only gaps lie beyond it and wrapping is off.